Several parts (results, variables, application support, reports and the thermal instrument core) refer to serialization formats by names this format enum does not define, such as Legacy, Binary, Current, Fast, AllFormats, Tri or LegacyOrNew. Those callers cannot build against it. Every such name means one of the formats already here: the legacy binary layout, the entity/attribute/value format, or both. The enum should accept these names as the same values, so callers compile unchanged and keep behaving as before, without adding any new format.

Today the enum has a small set of real members: LegacyFormat, Csv, Both, and All, which is already an alias of Both. Any name outside that set fails to compile at the call site. Callers in the results, variables, application support, report and thermal core parts each have their own names for the same three formats. Some are obvious (LegacyBinary, NewFormat, BinaryAll). Others are unclear, such as Rtf, Xml, Position or Name. I am not going to reinterpret them. Each one maps to the format its callers mean. All already sets the precedent for an alias, so I extend that pattern: each new name is assigned directly from LegacyFormat, Csv or Both, and I add a trailing comma after All. No underlying value moves, and no new format appears.

I could instead rename the call sites to the canonical members. That would touch many parts I would rather leave alone, and it would not stop the same names from coming back. Grouped aliases with short comments saying which parts use them are cheaper and easy to audit.

Aliases have side effects I need to check. Any switch that names both an alias and its target as case labels will fail to compile with a duplicate case, so I need to look at switches over this enum in the callers. ToString on a value can return any of the names sharing that value. If the format is ever written out or compared by name, output could change, so I should check whether anything persists it as text. Enum.Parse will now accept the alias names, which is probably what callers want.

A test should pin down three things. Every alias equals its intended target. LegacyFormat, Csv, Both and All keep their existing values. Parsing an alias name returns the canonical value.